The UI tests that drive a modal dialog all repeat the same ceremony: click the button, wait for the dialog to appear, marshal work onto it with BeginInvoke, cast the form to its concrete type, act on it, then close it by hand. This noise buries what each test is checking, and a wrong cast only fails at runtime. A shorter, typed way to say "click this button, then do this with the dialog" is wanted.

Today each test calls Mensagens with two lambdas. The first performs the click, for example ecra.Button1.PerformClick(). The second receives the opened form f, queues work with f.BeginInvoke, uses DirectCast to turn f into something like FrmUnivDoisAtributoString or FrmGerirNovasTabelas, fills fields or reads rodapeStringDeConexao.Text, and ends with f.Close(). The same shape shows up in the DialogosTests cases and in BancoDeDadosTests with FrmUpDateCamposdeTabela. Forgetting f.Close() probably leaves the modal open and hangs the test, and the cast goes unchecked until runtime.

I plan a generic helper, NoDialogo(Of T), that takes the button and an action typed on T. It does the PerformClick, the BeginInvoke, the cast and the Close, so each test keeps only its real steps. Passing the button itself is tighter than passing a click lambda, because every call site just clicks. I think building the helper on top of Mensagens is the simplest route, but that still needs a check. A test should still cover the same outcomes: the "Cereais" row is written, the dialog receives the local connection string from Buscar_string_de_conexao_LOCAL, and "Fecho" is saved. I also need to make sure the helper still closes the dialog when the action throws, or a bad assertion will hang the run. I should look for any other Mensagens callers that can move to the helper.